The sale-saving code in this form uses opaque local names that make it hard to follow. The row count in three loops is called `des` in two places and `roder` in another. In the proportional-discount loop, the total-price text is `Aresto` and its parsed value is `Aesto`. These names hide what each value means. The discount arithmetic and the decimal-separator conversion are easy to get wrong, so anyone reviewing or changing them has to decode the names first. The locals should get descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly the same.

This form has three loops over `dgvProdutoaa.RowCount`. The count is stored in `des` in two of them and in `roder` in `fechaComanda`. None of these names says anything. In the discount loop, cell 6 of each row (the row's total price) is read into `Aresto`. Thousands dots are stripped from it and the decimal comma becomes a dot. It is then parsed under InvariantCulture into `Aesto`. That parsed value is multiplied by `descontoCapa` and divided by `total` to get the row's share of the discount. The converted string `Aresto` also goes straight into `@PrecoTotal`.

The trouble is readability, not behaviour. `Aresto` and `Aesto` differ by one letter, yet one is text and the other is a decimal. A reader can easily mix them up. An existing comment also names `Aresto` when it explains the difference between the InvariantCulture parse and the later current-culture parses. So the comment has to be followed back to a cryptic name before it makes sense.

My plan is a pure rename. The row count becomes `quantidadeLinhas` in all three loops. `Aresto` becomes `precoTotalTexto`, and `Aesto` becomes `precoTotalOriginal`. The "Texto" suffix shows that this is the string that is stored, and "Original" marks the value before the discount is taken off. I am keeping the names in Portuguese because the surrounding code (`precoUnit`, `descPrecoTotal`, `codigoVendedor`) already uses Portuguese. I am not refactoring the duplicated replace-and-parse logic for `precoUnit` and the total into a helper. That would change structure in code whose culture handling is fragile, and I want only meaning-preserving edits. The same goes for `porc`, `porc2`, `ATotal` and the inline parse of cell 6 under the current culture: I am leaving them as they are. Changing them here would widen the scope.

There are a few things I need to get right. Every use of `Aresto` has to be updated: the two Replace calls, the parse, and the `@PrecoTotal` parameter. The comment that says "unlike Aresto" has to name the new identifier, or it will point at something that no longer exists. The three loops are in separate methods, so giving each the same name `quantidadeLinhas` causes no clash. I should still check that no other `quantidadeLinhas` is already declared in those method scopes. I also need to make sure the rename does not touch `des` or `roder` inside other identifiers or strings.

Other files are getting the same treatment with their own short names, such as `upv`, `cmd4`/`reader4`, `impestun`, `pss` and `codt`/`codvt`. Those are separate renames in their own files. In this file nothing outside the edited locals should change. These are all method locals, so no other code can reference them. The compiler will flag any use I miss.

A test can only confirm that nothing changed. For a row with total "1.234,56", a 10,00 discount and a 100,00 subtotal, the values passed to `@PrecoTotal` and `@DescontoTotal` should be the same as before. A zero `total` should still land in the catch. `fechaComanda` should still visit every row.